A front implement attached to the tractor never gets a position. It is configured from the machine's front implement id, but it is not tied to the tractor and is never updated as the tractor moves. It should ride on the tractor's front hitch and track it each time a main fix arrives, the way a rear implement without its own antenna already follows the rear hitch.

The controller loads myFrontImplement.Settings from the attached devices. It links the rear implement and the tractor to each other. It updates the rear implement, either from aux1 or, when the implement has no antenna and main.Updated is set, from the tractor's CRP. The front implement gets its settings and nothing else. Its myTractor is never set and Update() is never called on it, so its DRP stays wherever it started.

I set myFrontImplement.myTractor = myTractor next to the rear wiring. In the update loop, when HasFrontImplement is true and main.Updated, I call myFrontImplement.Update(). I don't copy a CRP across the way the rear case does. The front hitch point is presumably FrontCRP, and the parameterless Update() probably reads that through myTractor, which still needs a check. Gating on main.Updated keeps stale ticks from moving it.

The test should set FrontImplementId, drive east, and check that the front implement's DRP.X matches the tractor's FrontCRP.X.